The About dialog class has a meaningless name, qwetags, so tests and menu code that open it are hard to read and search. Other forms and helpers in the project carry similar opaque names. The dialog should have a descriptive name that matches its role and its existing frmAbout_Load handler. The About tests should refer to it by that name and keep checking the same behaviour as before.

Right now the About tests declare their dialog variables and helper parameters as qwetags. That covers OpenAbout's out parameter, Shown's argument and the locals in the trial-state, registration-code and register-dialog tests. The class itself is a FixedDialogBlack whose load handler is already named frmAbout_Load. The main menu's "关于" item opens it with new qwetags().ShowDialog(this). Nothing in the name says what the class is. Since the class is renamed to frmAbout, every typed reference has to follow or the build breaks.

I'm doing a plain type rename rather than adding an alias or a wrapper, because the class is internal and its callers are few. The class name, its constructor and typeof(qwetags) in the ComponentResourceManager call all change together. The designer's base.Name string also changes to frmAbout. Resource lookup keyed on the type is the edge case here. Any embedded .resx for the form probably has to carry the new name too, and I still need to check that. In the same pass the main form picks up the other descriptive names, such as frmChangeOperator, frmSales, frmProducts, frmInputHelper, WindowId and Theme. Other tests move to GoodsGrouper and ProductPanel.

The tests keep their behaviour. They still find controls by field name (label_RegState, label_RegName, button_register, btn_help), and those names stay as they are. If the tests compile and pass unchanged apart from the type name, that shows the menu still opens the renamed dialog and shows the same trial and registration state.